Every compiled script handler is loaded into the process's default assembly load context. Each recompilation therefore adds an assembly that can never be unloaded, so memory grows for as long as scripts keep changing. Compiled scripts also carry no debug information, which makes exceptions inside them hard to trace back to script source. I want old script assemblies released once nothing uses them, and symbols available for script code.

Today `ScriptHandlerCompiler` calls `compilation.Emit` with `pdbStream: null` and no emit options. It then rewinds `pdbStream` and passes it to `AssemblyLoadContext.Default.LoadFromStream`, so the symbol stream it hands over is never written by the emit. Loading into the default context pins each generated assembly for the life of the process. It also creates a service scope just to resolve `Orleans.IGrainFactory` and never disposes it, which leaks the scope on every compile.

The fix is to emit into `pdbStream` with `emitOptions`, passing `embeddedTexts` so the script source goes inside the symbols. Each script then loads into its own `new AssemblyLoadContext(assemblyName, isCollectible: true)`, and the runtime can unload that context once `Unload` is called on it and the executor instance is no longer referenced. I prefer this to one shared collectible context, because a shared one only unloads when every script is gone. The scope becomes a `using var`. The grain factory is probably a singleton, so the executor keeps working after the scope is disposed, but that still needs a check. Unloading only happens if nothing holds on to a script type, so callers that cache the executor need a look. A test should show that a replaced script's context actually unloads, for example by tracking it with a weak reference and forcing garbage collection, and that a failing script reports a usable stack trace.